The controllers don't build. Lookups filter by name, reporting name or ID using criteria operators that don't exist on the enum the project compiles against. Some call sites use `CriteriaOperator.EqualTo` and others use `CriteriaOperator.Equal`. The queue and queue-group lookups in this controller need to compile and still match exactly on name or reporting name, so the endpoints keep returning the same records or 404s.

The queue lookup and the queue-group lookup here are both built the same way. Each chains two `Where` calls, one on `Name` and one on `Reporting`, both against the raw `id` with `CriteriaOperator.EqualTo`, then calls `Load().FirstOrDefault()`. The operator enum in use probably comes from the Csla namespace, and its exact-match member is `Equals`, not `EqualTo`. So these calls don't resolve, and the file also has no `using Csla;`.

The other controllers have the same break, mostly spelled `CriteriaOperator.Equal`, with one more `CriteriaOperator.EqualTo` in the hunt-group lookup. The fix is to import Csla and rename the member to `Equals` everywhere. I'm not touching the `Like` calls or `CombinationOperator.Or`. Some other files also need `Properties.Resources` qualified, or need the `NodeTypes` member renamed to `SMSMediaServer`. Wrapping or aliasing the operator would hide the mismatch, so a direct rename is cleaner. One thing to keep in mind is that `Equals` as an enum member sits next to `object.Equals`. The three-argument `Where` overload should bind to the enum value, but I'll confirm that it compiles rather than assume it. These call sites pass no combination operator, so both criteria apply with whatever default `Where` uses, and this change doesn't alter that. A test should pin down that an existing queue or queue group resolves by its exact name, and that an unknown id still ends in the not-found path.